The analytics helpers in AnalyticsManager have each event method declare a throwaway local string holding the event name, only to pass it straight to Analytics.CustomEvent. This extra step adds noise without adding meaning and makes the methods longer than they need to be. Tidy these methods so the event name is given directly at the call site. The event names sent and the data recorded must stay exactly as they are, so dashboards keep working.

Right now LevelStart, LevelComplete, Lose, HowMuchCoins and LikeGame each follow the same pattern. They assign a literal such as "level_start" or "coins_per_level" to a local _name. They build a Dictionary<string, object> of parameters. Then they call Analytics.CustomEvent(_name, _eventData). The local is used once and never changed, so it only costs a line, and in two methods a blank line too.

I will inline each literal into its CustomEvent call and drop the local. The other option the code points to is pulling the names into shared constants. I'm not doing that here, because each name appears once in this file and constants would add declarations without removing any duplication in these methods. The exact strings matter more than anything else. "level_start", "level_complete", "lose", "coins_per_level" and "like_game" have to be copied character for character, because a typo would quietly open a new event stream in the analytics backend. The dictionary keys, "level_index", "coins", "total_coins" and "like", stay untouched.

CustomEvent, ThirdLevel and RateButton fall outside this cleanup and stay as they are. Behaviour doesn't change, so no callers need updating. A useful test would mock or intercept Analytics.CustomEvent and check that each method still sends the same event name and the same parameter keys and values, for example that HowMuchCoins(2, 5, 40) produces "coins_per_level" with level_index 2, coins 5 and total_coins 40.